The task type edit form stores the task type it is editing in a field called `Obj`. The name says nothing about what the field holds, which makes the update and duplicate-check code harder to follow than it should be. Give the field a name that says it is the task type being edited. The form's behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the project.

In `FormTaskTypeUpdate`, the constructor stores the incoming `TaskType` in a private field named `Obj`. Four places then read `Obj.Entity`. `FormTaskTypeUpdate_Load` uses it to fill `TxtId` and `TxtShortId` from `Name` and `ShortName`. `BtnOk_Click` uses it twice. First it excludes `Obj.Entity.Id` from the duplicate check, which ORs `Name` and `ShortName`. Then it passes that Id to `DBService.UpdateOne`. The locals in that method already use descriptive names (`name`, `shortName`, `junction`, `existing`), so the generic `Obj` stands out. I'm renaming the field to `taskType`, in lower camel case to match the other locals. The other field names here, such as `TxtId` for the name box, are a separate matter, and I'm leaving them alone.

This is a pure rename. The field is private, so nothing outside the class can refer to it. Every use sits in this file: the constructor assignment, the two reads in the Load handler and the two in `BtnOk_Click`. The constructor parameter `entity` and the local `entity` in `BtnOk_Click` stay as they are. The new name doesn't collide with either, and it doesn't shadow anything. The designer-generated part of the form shouldn't touch this field, but I'll check that nothing there names it. A test would just confirm that the behaviour is unchanged. Editing a task type should still prefill both boxes. Saving should still reject a name or abbreviation that another record already has, while allowing the record to keep its own values. It should still update the record by its existing Id.